Creating a new colour arrangement, global or local, picks its default template by comparing the fabric type with FabricType.FT. That value does not exist in the fabric type set this code now builds against, so the service does not compile. Fully fashion fabric should get the standard colour-arrangement default, and every other fabric type the Kw default.

Both colour-arrangement creation paths choose between ConstantId.ColorArrangementDefaultId and ConstantId.ColorArrangementKwDefaultId with a single test, fabricType == FabricType.FT. The first path skips the repository lookup and returns null when the chosen id is Guid.Empty. The second path has no such check and returns null only when the repository item is missing or has no ColorArrangementData. The FabricType enum we build against has no FT member. The fully fashion fabric is FullyFashion, so the comparison has to target that value. I am keeping the two-way split rather than switching over every fabric type. The Kw default is still the fallback for anything that is not fully fashion, and neither method's Guid.Empty or null handling changes.

The module-arrangement, pattern-element and module-creation services need the same rename. Each of them takes FabricType.FullyFashion as its special case. Their technology checks become KnittingTechnology.AllNeedles, and the module cases become ModuleTypes.DrawingModule and TechnicModule. A test should check that FullyFashion maps to ColorArrangementDefaultId, that any other fabric type maps to the Kw id, and that both methods still return null when the repository item is missing.